The OData query operation transformer is hard to read. Its parameter table is a list of unnamed tuples, so the projection into OpenAPI parameters refers to Item1, Item2 and Item3, and the attribute found on the endpoint is held in a variable called eq. A reader has to count tuple positions and guess abbreviations to follow the code. I want this class tidied so that each value names what it holds, as part of a wider readability pass, with no change to the parameters it emits or to when it emits them.

Today the static Parameters table is built from a list of positional (string, string, OpenApiSchema) tuples. Each tuple becomes an OpenApiParameter whose name, description and schema come from Item1, Item2 and Item3, and the result is frozen into a case-insensitive dictionary keyed by name. In TransformAsync, the first EnableQueryAttribute on the endpoint metadata is stored in eq, and its AllowedQueryOptions are read from it. The logic works. The only trouble is that the positional accessors and the terse local name make readers stop and work out what each one holds.

I'll name the tuple elements in the list's generic type argument (Name, Description, Schema). The tuple literals then stay exactly as they are, and the Select can read p.Name, p.Description and p.Schema. I'll also rename eq to queryAttribute. I prefer this to adding a small record type for the table, which would be more ceremony for a private static initializer with a single consumer. Named tuple elements are compile-time sugar, so the generated parameters, their order and the dictionary's comparer all stay the same.

This fits a broader naming cleanup across the project. Elsewhere it fixes a misspelled constant, replaces lambda discards used as real parameters, and renames a hash-code accumulator, so this class should match. No behaviour changes, so existing tests of the transformer should pass as they are. If none exist, a test worth pinning down is that an action with EnableQuery gets the expected $-prefixed query parameters with descriptions and schemas intact, and that an action without the attribute is left untouched.